The GPX exporter writes files with no GPX namespace and no version or creator attributes on the root. Strict GPX readers and validators reject or misread them. Exported tracks should be valid GPX 1.0 documents that other tools load cleanly.

TrackExporterGPX builds the whole document as unqualified XElements under a "gpx" root. It adds a file-level name and a trk element holding a name, a number with the segment count from trd.Length, and the segments. Every element ends up in the empty namespace, and nothing sets version or creator. GPX consumers match elements against the GPX 1.0 namespace and expect those root attributes, so the output probably fails schema checks. I'd rather not thread a namespace through every XElement constructor, including wherever trd is produced. Once the tree is built, I'll walk Root.DescendantsAndSelf(), materialized with ToList since I'm renaming while iterating, and requalify each name into the GPX 1.0 namespace by its LocalName. That catches the segments too.

Then I set version to "1.0" and creator to nameof(TrackExporterGPX) on the root. This has to happen before the MemoryStream save. The Element("gpx") lookup runs before the rename, so it still matches. Attributes stay unqualified, as GPX wants. A test should check that the root's namespace, every descendant's namespace, and both attributes come out right.